The interop layer for the e-book ActiveX control uses inconsistent names. The class wrapper and the AxHost wrapper say "JalsavanEBook", while the dispatch and event interfaces say "PelnoRen", so the wrappers and interfaces do not line up.

The coclass wrapper also lacks several members the control exposes. These are Source, the playing and collect-file toggles, the collect-file count and per-index paths, the text font, back colour and font, and the nine build, navigation and click events.

Please unify everything under the ThsEBook naming and expose the missing members, so that hosting code can use the full control.

Right now the coclass wrapper is declared as JalsavanEBookClass. It implements _DJalsavanEBook, JalsavanEBook and _DJalsavanEBookEvents_Event, and its ComSourceInterfaces string names SeldaVia._DJalsavanEBookEvents. The interface file, however, declares _DPelnoRen and _DPelnoRenEvents with _DPelnoRenEvents_* delegates, so the names disagree. The wrapper also only carries methods up to ChangeFontAndSize at DispId 24. There are no property or event members, even though it claims to implement the events interface. I am settling on ThsEBook everywhere: _DThsEBook, _DThsEBookEvents, the matching delegates, ThsEBookClass, AxThsEBook and its multicaster, and the sink helper.

The ComSourceInterfaces string has to change with the rename. It is resolved by name at run time, so a stale name would not be caught by the compiler. The text must stay the fully qualified SeldaVia._DThsEBookEvents followed by the double null terminator.

I could drop the event-provider interface from the class instead of filling it in. That would break hosts that subscribe to BeforeBuild, Jump and the others through the class, so I declare all nine events as extern events typed by the _DThsEBookEvents_* delegates.

For the properties, I give each one the DispId it has on _DThsEBook, because calls bind by number:
- Source at 1, as a BStr.
- IsPlaying at 14.
- IsCollectFile at 18.
- CollectFileCount at 19, as a uint.
- TextFont at 22.
- The stock BackColor at -501, aliased to stdole.OLE_COLOR.
- The stock Font at -512.

CollectFilePath takes an index, so C# cannot express it as an ordinary property. It becomes the pair get_CollectFilePath(int) and set_CollectFilePath(int, string), both at DispId 20 and marked PreserveSig | InternalCall like the existing methods.

The interface's summary still says 14, 18 to 20 and 22 are absent. Those numbers are now in use, so that comment probably needs revising.

Beyond this file, the JalsavanEBook coclass interface and the _DThsEBookEvents_Event provider interface probably still need to be renamed. The event provider class also needs a look. Any host code that names AxJalsavanEBook or the old delegate types has to follow the rename.

A test should check several things through reflection:
- ThsEBookClass implements _DThsEBook, ThsEBook and _DThsEBookEvents_Event.
- The ComSourceInterfaces value resolves to the _DThsEBookEvents type.
- Every new member's DispId matches the corresponding member on _DThsEBook.
- Both CollectFilePath accessors carry DispId 20.

If the control is registered, it is also worth creating AxThsEBook, confirming that the sink connects, and checking that BeforeBuild's ref bool can cancel a build.